The 様式第四複数公費 form-filling routine only opens its workbook from the root of C:, even though the saved workbooks for these forms belong in the user's Documents folder. It should read the workbook from Documents, like the other 複数公費 forms, so it works without files in C:\.

Right now the routine calls objBooks.Open on a hard-coded path. It is built as "C:\" plus "居宅サービス介護給付費明細書（様式第四複数公費1）(", then 氏名.Text, "_", cbo実施年月.Text and ").xlsx", opened writable. The root of C: is usually not a place an ordinary user can write to. It is also not where the sibling 複数公費 modules save their output; those save under the Documents folder. So the file has to be put somewhere awkward, and the load path and the save path do not match. I'll keep the file name exactly as it is and swap only the folder part for Environment.GetFolderPath(Environment.SpecialFolder.Personal). That is the same expression the other modules now use when they open their workbooks, so every form looks for its workbook in one place.

I still need to check this module's save step further down. If its SaveAs name differs from the opened name, it would write a separate file rather than updating this one. That was the case in 様式第九, where the saved name had 複数公費 and the opened name had 複数公費1. Any comment that still mentions a file under C:\ needs the same fix. A test should put the named workbook only in Documents, run the routine, and confirm it opens, fills sheet values, and saves back to that same path.